The notification list has no official address of its own. The program should find the notice list on the same distribution server as the release notes, in a fixed place. The notification test should then read from that real address, not from a path it makes up.

Right now the popup test writes the YAML list to "/notices.yml" on the fake server. It builds the address itself from `_server.Address` and that name. Nothing in the program ever looks there, so the test can pass while saying nothing about where the real service reads from. Release notes already get their addresses from the distribution server setting, as `ReleaseNoteJaUrl` and `ReleaseNoteEnUrl`. The notice list should come from the same place, as "notification.yml" under `ProductSettingDistributionServer`. I also want the `NotificationService` doc comment to say the program passes it that address.

In the test I'll construct the service with `_urls.NotificationUrl`, not keep hand-building a string that could drift from the program. The fixture file then has to sit where that address points, which is probably "/yce/ss/notification.yml". That depends on the test's distribution setting, so I still need to check that `_urls` is built from the fake server's address with that folder. The test should keep pinning the existing behaviour: a popup whose start and end dates are both today is posted exactly once, now fetched through the program's own address.